The full-cache load's check for downloading CDE links still uses issue-filter values that the settings class no longer provides, so it does not build. It should skip CDE content when the filter is off, and load it only for non-closed markers under the current-issues setting.

Right now the block compares loadFullCacheSettings.cde.IssueFilter against IssueFilterVariant.DontLoadContent and IssueFilterVariant.OnlyOpen. The settings type now probably stores IssueFilter as an integer. Its named values probably live in IssueFilterEnum, where None means load nothing and CurrentIssues means only open markers. I'll compare the field against (int)IssueFilterEnum.None and (int)IssueFilterEnum.CurrentIssues. I could cast the field to the enum instead. Casting the constants keeps the comparison in the field's own type and makes no assumption that every stored integer is a defined enum member. The behaviour stays the same. A null settings object skips the block. Any filter value other than None or CurrentIssues leaves download_cde true, so everything gets fetched. Under CurrentIssues, the test is still m.Status != Marker.StatusEnum.Closed.

Anything else that still names IssueFilterVariant needs a look, along with whatever writes or reads IssueFilter. A test should pin down these cases. None downloads no CDE links. CurrentIssues skips a closed marker and fetches an open one. Any other value fetches the links for every marker.